The publisher updater misbehaves when the machine is not set to UTC. It records the local install time but compares it with the server's zip timestamp. Depending on the offset, it either keeps downloading the same package or misses a newer one. A download that is not a valid zip also wipes the installed files before the failure is noticed, which leaves the app empty. The update-time comparison should be correct in any time zone. A broken download should leave the current installation untouched. The tests should cover both, including running under a non-UTC zone.

Today SetUpdateTime writes DateTime.Now.Ticks into UpdateTime.txt, so the stored value is local wall-clock time. HasUpdate then compares the web time against that local value with a plain greater-than. The web time comes from the server's last-modified header and is probably UTC or carries its own kind. On a machine east of UTC the stored time reads hours ahead, so a newer package looks older. West of UTC the reverse happens and the same zip is fetched again. In Update, the loop over Repository.ListNames deletes every file before CompressorHelper.Decompress runs. If the stream is not a valid archive, the exception fires after the old files are already gone.

I'll store UtcNow ticks and convert the web time with ToUniversalTime before comparing, so both sides share one basis. I could instead keep local time and convert the web value to local. But ticks persisted to disk should not depend on whatever zone the machine has on a given day, so UTC is the sturdier choice. For the broken-download case, the simplest fix is to decompress first and only then clear and save. That way a failure throws before anything is deleted. I could write to a temp folder and swap, but decompressing into memory is enough here. Update already treats the result as an in-memory file set. Separately, the process-killing code should wait for each killed process to exit, so the files aren't still locked when the update begins touching them.

Existing files written with local ticks will be read as UTC once, which may cause one extra download or one skipped check. That seems acceptable. ToUniversalTime on an Unspecified-kind value assumes local time, so I probably still need to check how the header time is parsed.

The existing test asserting UpdateTime.txt is recent must switch to UtcNow. The update test should run under a non-UTC zone. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, because Mono re-reads TZ after the cache is cleared, then restore both in a finally block. Under that zone it should pin down four things. The first update downloads both zips and GetUpdateTime for Demo falls within the last minute of UtcNow. A second update downloads nothing. A zip served a minute ahead is fetched. Then serving "not a zip" with a later timestamp makes Update return false, and the installed files stay in place.